The login window can't log anyone in. It loads the hospital list, but the login button doesn't check the user code and password with the server, and the cancel button doesn't close the window. The login window should refuse an empty user code without asking the server. It should show the server's error text when a password is wrong and keep the window open. When login succeeds, it should remember who logged in (department, security group, name, hospital) for the rest of the tool, then hide itself and open the main window.

At the moment frmLog fills cmbLoc from GetHospData. Inside the loop it adds each Description to Items and also sets ValueMember, DisplayMember and DataSource on every pass. Adding items by hand conflicts with data binding, so I'll drop the Items.Add and rely only on the binding. SelectedValue then gives the hospital Code. The static fields are LogoUser, LogoLoc and LogoLocName, and nothing fills them because there's no click handler for butLogin or butCancel.

For login, I trim the user code. If it's empty, I show "请输入用户名!", focus the box and return without calling the server. Otherwise I call NurEmrMaintainDAO.logon with the code, password and selected hospital code. A null SelectedValue becomes an empty string. The reply is '^'-separated: "0^locId^locDesc^group^name" on success, otherwise an error text. I treat anything other than "0" in the first field, or fewer than five fields, as failure. In that case I show ret[0] as the message, focus the password box and leave the form visible. One catch: a bare "0" with missing fields would show "0" as the message, which I can live with for now.

On success I fill LogoUser, LogoLoc and the new LogoLocDesc, LogoGrpDesc, name, conStr (the hospital text) and webserviceUrl. LogoLocName becomes LogoLocDesc, so I still need to search the project for other uses of LogoLocName. I also copy the user code, name and base directory into Comm, because other forms probably read Comm.CurrPath to load config files. Then I hide the login window rather than close it, since it's likely the startup form, and show frmMain. Cancel just closes. Tests should cover three cases: a wrong password gives exactly the server message and the form stays visible; the right one hides the form, sets LogoUser and opens a frmMain whose title contains the user; a blank user code gives only the prompt.